The Mx21 calibration summary in the spreadsheet export no longer fits the shared export helpers. Those helpers are being reworked so that every summary row states its value explicitly, and the decibel-to-millivolt sensitivity conversion is now used as an extension call on the value. The pre- and post-calibration sections need to follow the same conventions as the rest of the exporters so the project builds again. The exported sheet must look exactly as it does now: the section headings stay label-only rows, and the sensitivity values are unchanged.

In this part of the Mx21 summary, the "Pre-calibration" and "Post-calibration" headings are written with `AddSummaryRow(ws, r, c, name)` and no value. Under each heading come indented rows for date/time and meter sensitivity. Sensitivity is shown in dB and also in mV, which `PrimativeExtensions.SensitivityDbToMv(rv)` computes as a static call. When the calibration date is zero or less, both sensitivity values are blanked to "---". That depends only on the date, not on the value.

The summary-row helper is being unified so that callers always pass the value. Other exporters are making the same move: they pass `val: null` for label-only rows and pass values either positionally or as `val:`, and the optional format argument is now named `cellFormat` instead of `fm`. I could keep a label-only overload instead. I'm not doing that, probably because a second overload next to a nullable `val` makes calls ambiguous and hides whether a row is meant to be empty. Naming `val: null` at each heading makes it clear that these rows are headings. I also switch the sensitivity conversion to `rv.SensitivityDbToMv()`, which matches how the other exporters now call it. The unclear class name then stops mattering at the call site. The conversion still runs even when the date makes the shown value "---", and that behaviour stays.

Other call sites of `AddSummaryRow` and `MarkRowAsSectionHeader` also need updating, including the remaining Mx21 partials and the session-log notes. I still need to look for any stale `fm:` named arguments. A test should check three things. Both calibration headings produce a label with an empty value cell. The dB and mV sensitivity values match the current output for valid dates. Rows with a date of zero or less still show "---".